Scene files that describe a grid of objects cannot be written compactly today. A line with one index range expands, but a second range on the same line is either left as literal text or, when it repeats the first, gets the same index as the first. Walking a path through an array field element that is still empty yields nothing, so later parts of the line fail with an unhelpful null error. Lines should expand to every index combination, empty array elements should be filled in as the path is walked, and a path that leads to no object should be reported clearly by name.

Right now the section reader matches only the first [a-b] range in a line and loops over it with line.Replace(range.Value, ...). Replace rewrites every copy of that exact text at once. So a line with two equal ranges gives a diagonal (both indices move together), and a line with two different ranges keeps the second one unexpanded. I want a small recursive expander instead. It replaces only the matched occurrence, splicing by range.Index and range.Length, and then expands the remainder again. That produces the full cross product, and a line with no range comes back as itself. One edge case changes: if the upper bound is below the lower bound, the old for-loop added nothing. Now Enumerable.Range gets a count that is zero or negative. Zero gives an empty result, but anything lower throws. I should be aware of that.

When a path steps into an indexed array field, the code grows the array with Slot(null, ...) for new entries. It then just reads a.GetValue(index) and turns that into a GameObject. If the element is null, go becomes null and the next step breaks. I'll route the existing element through Slot as well, store the result back into the array, and take go from its out parameter. I expect Slot keeps an existing value and creates one only when it is missing, but I need to check that it doesn't replace a filled element. The parent for created objects also needs fixing for assets. An object created under an asset that already lives under assets should hang beneath that asset, not at the assets root. So the parent becomes go.transform when go is a child of assets.transform. Scene objects still go under holder.

In the main loop, if Resolve returns null and the line still has tokens to apply, I'll throw "scene.txt: <path> holds no object". Today Apply would hit a null reference with no context. A line with a path and no tokens stays allowed. Separately, the host's error output is gaining an optional stack trace when TOWER_DEBUG is set, which helps with cases that still fail deep inside.

Tests should cover four things. A line with two different ranges yields every pair. A line repeating the same range also yields the cross product, not the diagonal. A path through a null array element ends up with a created object that is stored in the array. A line whose path resolves to nothing but carries tokens reports the path name in the error.